The exchange library tests leave connections open once they finish. A test class that lazily opens a second library only deletes its temp directory on dispose. Connections made current during a test should be released at the end. Otherwise the current connection leaks into later tests, which makes them order-dependent.

Right now ExchangeLibraryTests.Dispose only calls Directory.Delete(dir, true). The lazily created `second` library, whose Item1 holds a connection, is never disconnected. Judging by how this fixture uses it, connecting probably makes that library the current connection and stacks it over whichever was current before. If it stays open, later tests run against the wrong current connection. I want disposal to close B so the connection that was current before it becomes current again. I'll document that in a summary comment.

I check `second.IsValueCreated` before touching it. Reading `Value` unconditionally would force creation, and so a connection, in tests that never used B. The undo test in the other file also ends by calling lib.Disconnect() for the same reason. What a test should pin down is that after any test finishes, the current connection is the one that was current before it started.